The business classes that describe their table columns all ask the shared field manager for field metadata, but they do it under different method names: some call GetField, others Createfield, FieldCreate or AddField, for what is the same lookup. Anyone reading or adding a business class has to guess which spelling applies, and names like "Create" or "Add" suggest a side effect that is not obviously there. I want every class to use one consistent, descriptive way of getting a field's metadata, with each class's field list, types and flags staying exactly as they are today.

In this TimeKeeping class, the field-loading method starts a fresh FieldCollection list of GARRERIA.Base.Systems.FieldInfo and then adds eighteen entries, one per column, each obtained by calling GARRERIAMain.FieldManager.GetField with the table name, the column name, a DbType and false. The columns run from HOURS and MINUTES through the date and time fields, the various ID columns, QTY_WORK, JOB_WORK_ID and the audit columns USERID_CREATE, USERID_UPDATE, CREATE_DATE and UPDATED_DATE. Nothing in the method does more than collect what the manager returns.

The trouble is not in this method on its own but in how it compares with its siblings. Other business classes do exactly the same thing with the same argument shape, table, column, DbType, bool, yet call Createfield, FieldCreate or AddField. Since every one of them returns a FieldInfo that is simply added to a list, these are the same operation under four names. I am settling on GetFieldInfo because it says what comes back and implies no creation or registration, which Createfield, FieldCreate and AddField all hint at. Plain GetField is close, but it leaves open whether a field object or a value is returned; naming the FieldInfo type matches what the list holds.

I could keep the old names as thin forwarding wrappers, possibly marked obsolete, and move callers over gradually. That keeps old code compiling, but it leaves four extra names on FieldManager for people to stumble on, which is the very problem. I would rather move every call site now. Whether the old methods on FieldManager are removed outright or briefly kept still needs a look at that class; if they go away, the compiler points straight at any caller I missed, which is what I want.

The edit here must be purely a rename. Each column keeps its DbType: Decimal for HOURS, MINUTES and QTY_WORK, DateTime for the date and time columns, AnsiStringFixedLength for the ID and user columns. The fourth argument stays false for all of them, including ID; I am not going to reinterpret that flag while renaming, even though another class passes true throughout. The order of additions stays the same too, since code that builds SQL or maps rows may depend on position. The list is still recreated at the top of the method, so calling it twice still does not double the fields.

Beyond this file, the same substitution goes into the HR and TimeKeeping classes that use Createfield, FieldCreate and AddField, plus any others that call GetField. Those files carry their own oddities, such as a column whose DbType looks surprising for its name; those stay as they are, because mixing type fixes into a naming cleanup would make the change hard to review and could alter runtime behaviour. I should also search for any non-business callers, like tools or tests, that use the old names.

A test should pin down that loading fields for this class gives eighteen FieldInfo entries whose column names, DbTypes and flag values match the current list in the same order, and that loading twice leaves eighteen, not thirty-six. A similar snapshot for each of the other touched classes, taken before the rename and compared after, would show the cleanup changed names only.